The hub's wired Ethernet IP settings dialog is a hand-made copy of the Wi-Fi IP settings dialog. It has the same checkbox, the same three address boxes, the same validation and the same error messages, kept in a separate form. Any fix or wording change has to be made twice, and the two dialogs can quietly drift apart. The wired dialog should look and behave exactly like the Wi-Fi one, keeping its own title. It must still read from and write to the wired port, never the Wi-Fi module, and its logic should be maintained in one place only.

Today `WiredIPSettings` is its own partial `Form` with its own `InitializeComponent`. On load it calls `GetWiredIPSettings`, fills the DHCP checkbox and the address, subnet and gateway boxes, and turns the boxes off while DHCP is checked. On Apply it requires all three addresses to parse, because the hub keeps the fixed address even with DHCP on. It then calls `SetWiredIPSettings` and closes with OK, or shows the exception message. `WiFiIPSettings` does the same thing line for line. The only differences are the two hub calls. That copy-paste is the whole problem.

I'll leave the Wi-Fi form and its designer layout as they are and turn the two hub calls into protected virtual read and write hooks. The load handler and Apply handler will go through those hooks, and `myHub` becomes protected. The wired form then derives from it, overrides the two hooks to use the wired getter and setter, and sets its own `Name` and `Text` after the base constructor has run. I considered an abstract shared base, but the WinForms designer can't open forms that derive from an abstract class. I also considered passing delegates or a port flag into the constructor, but that would change every caller. The hooks are called from the Load event and Apply, not from the constructor, so `myHub` is already set when the override runs.

The wired form is no longer partial and no longer calls `InitializeComponent`. Its designer file and any resx probably need deleting, or they will clash with the base form's controls. The project file entries probably need the same. Callers that construct `WiredIPSettings(hub)` should need no change, but they are worth a look. A test should check three things. The wired dialog reads from and writes to the wired hub methods only, never the Wi-Fi ones. Its title is "Wired IP Settings". Validation still rejects an unparsable address with the same message, even when DHCP is checked.